Opening the PDF help is unreliable. When Adobe Reader is already running, the file is passed to the existing instance and the help call fails instead of jumping to the page. When no Acrobat DC version is found, the detected Reader version is replaced by an empty string, so the wrong viewer name is built. Version detection also opens registry keys without releasing them. Help should open the requested page whether Reader is running or not, keep the best version found, and release the registry keys it opens.

The version scan for Acrobat Reader reads the subkey names under the Adobe "Acrobat Reader" key, under Wow6432Node on 64-bit systems and directly under SOFTWARE otherwise. It does this with chains like Registry.LocalMachine.OpenSubKey("SOFTWARE").OpenSubKey("Wow6432Node")... Every link in the chain returns a RegistryKey that is never disposed. The per-version InstallPath check repeats the whole chain inside the loop, so each candidate version opens several more handles, and only the last one sits in a using block. I will open the Reader key once with a single backslash-separated path inside a using block, list its subkeys, and open verInstance + "\\InstallPath" relative to it. The rule stays the same: a version counts only if it parses higher than the current best and has an InstallPath subkey.

One edge case stays as it was. If the Reader key does not exist, OpenSubKey returns null and GetSubKeyNames throws, just as the old chain did. Whether an enclosing handler catches that still needs a look.

After Process.Start launches the viewer, the code calls pdfProc.WaitForInputIdle(). If Reader is already open, the new process hands the file to the running instance and exits, or has no message loop, and WaitForInputIdle throws InvalidOperationException. That exception ends the help call before the DDE-style connection to "Acroview" + verStr is tried, even though that connection is exactly what would reach the running instance. I will catch only InvalidOperationException around that call and carry on to the connection logic. A broader catch would hide real start failures, and checking HasExited first would leave a race.

The connection step calls ConnectAdobeReader with false, sleeps 1000 ms, and then makes the identical call again. The retry does nothing different, and its result is thrown away. I will pass true as the last argument on the second attempt so the final try is marked as the last one. Probably that lets it report or handle failure, but I will check what that parameter controls before relying on it.

In GetMaxVersion, when IsAdobeDC is true, ret_ is overwritten by GetAdobeDCVersion. That function returns an empty string when verDC2 is zero, meaning nothing matched. An installation flagged as DC but with no readable DC version therefore loses the version found earlier, and the server name comes out wrong. I will store the DC result in a local and assign it only when it is non-empty. I will also fix the comment near verDC2 so it says the empty return leaves the caller's version in place. Nothing else in the file relies on the old overwrite as far as I can tell, but callers of GetMaxVersion are worth a quick check.

Tests should check four things. The scan must pick the highest version that has InstallPath and skip versions without it, on both the 64-bit and 32-bit paths. GetMaxVersion must keep the earlier value when GetAdobeDCVersion returns empty and take the DC value when it returns one. Opening help while Reader is already running must not throw from WaitForInputIdle and must still reach ConnectAdobeReader. The retry must run only after the first attempt returns false.